The production module has no way to fill in an output (packing/shipment) control form, either a new one from a chosen form definition or an already saved one, so this check cannot be recorded. While adding it, the work-order page should lose its leftover members.

The new output control form page follows the same tab-page pattern as the others. It exposes its footer through a FooterFragment property with a private backing field. When I compare it with the work-order page, that page still has a public auto-property literally named _footerFragment. The leading underscore makes its role unclear, and it probably does nothing. The page also has an async void Tick(object state) timer callback that sets dt and calls InvokeAsync(StateHasChanged). It looks like a remnant of a clock that nothing drives any more.

Before I delete either one, I need to search the razor markup and the rest of the project for any timer that still hands Tick over as a callback. I also need to confirm that no interface or binding expects _footerFragment. If dt becomes unreferenced afterwards, it can go too. Removing rather than fixing fits here: keeping Tick would leave an async void re-render path that nothing owns. A check should confirm that the work-order page still builds and renders, that its footer buttons and status actions behave as before, and that disposal still releases _selectionCts.